The local variable names in the account and password parsing and in the batched user import and export loops are hard to read. Names like byteB, byteC, bytes2, small and large say nothing about what they hold. In the loops it is especially hard to see which value is the read offset and which is the batch size. Other files have the same kind of names, such as temp, tmp, saveFile1 and a goto label called retes. I want descriptive names throughout so the logic can be followed and reviewed. The reader must behave exactly as it does now.

The account and password setup turns the trimmed text into ASCII bytes and clears the 16-byte mAccount or mPwd buffer. It then copies the bytes in. Input longer than 16 bytes makes Array.Copy throw, and the catch reports that as a format error. The working arrays are called byteB and byteC. Those names hide which field each one belongs to, and that matters because the two blocks are almost identical. I'll call them accountBytes and pwdBytes.

The import and export loops are harder to read. Each one sizes a buffer of num * 4 bytes and keeps a 255-byte reply buffer called bytes2. A byte called small holds how many users to request: 50, or whatever is left. A ushort called large tracks how far in we are. The loop passes large and small to UHFQueryAIOUser_By_Offset and copies length * 4 bytes into the big buffer at large * 4. It then advances large by the returned length, not by the requested count. A reply of zero users shrinks the buffer to large * 4 and stops. "small" and "large" read like a pair of sizes, but one is a position and the other a request size. That is exactly the distinction the comments about short replies depend on. I'll rename them offset and batch, and rename the reply buffer batchBytes. Keeping length as the returned count then reads clearly against batch as the requested count. The final success log in ExportUsers prints large, which becomes offset. That makes it plain the logged figure is the number of users actually received.

The two loops are near copies, so pulling them into a shared helper is tempting. I'm not doing that here. Their failure paths differ. Import clears mIsImportUser and returns false, while export logs MESSAGE_AIO_Fail and returns. Export also sleeps 30 ms before each query, and import does not. A merge would have to carry those differences as parameters, and that turns a readability pass into a behaviour change that needs its own review. This work stays a pure rename.

There is no new edge-case behaviour to handle, but the rename has its own hazards. The new names must not collide with anything else in scope in those methods. The rename also has to be complete inside each loop, including the Array.Copy offset, the Array.Resize size and the offset += length update. Any missed occurrence would either fail to compile or quietly mix the old and new meanings. The types stay as they are, so arithmetic and truncation behave identically: batch is a byte and offset a ushort, and the (byte) cast on the remainder is kept.

The same clean-up belongs in the neighbouring files.
- In the connect routine, isCanOpenSerialPort becomes isDisconnectOnError. Its comment says it decides whether ALL_ERROR disconnects or only logs an ID failure, and it has nothing to do with opening a port. The baud-rate scratch variable temp becomes baudrate.
- The save dialog saveFile1 becomes saveFile, ui8Start becomes startByte, and the tmp in GetPwd becomes pwd.
- In the save routine, the label retes becomes EXIT at every goto.

Labels and locals are all file-local. I should still search the project for any other references before calling the rename complete.

Since behaviour must not move, the checks should pin down the existing contract:
- An account or password over 16 ASCII bytes still reports a format error.
- A shorter value leaves no stale bytes in the 16-byte buffer.
- A short batch reply is asked for again from the advanced offset.
- A zero-user reply truncates the buffer to what was received.
- The export success message shows the received count.
- A failed admin login still keeps the port open, and later failures still disconnect.